The offline shipment include paths reach a product UOM's base unit through `nameof(StockTrackingUOM.BaseUom)`. That ties this file to `StockTrackingUOM` even though `ProductUom.UOM` is a plain `UOM`. The path should be spelled against the type the navigation really has, so that loading a shipment with its allocations, products, product UOMs and base UOMs still compiles and resolves once the shared entities are tidied up. The product and product-UOM include lists have the same problem.

OfflineShipmentUtil builds its EF include strings with nameof chains. The last segment of the product-UOM path borrows `BaseUom` from `StockTrackingUOM`, while the earlier segments go through `ProductUom.UOM`, and that property is typed `UOM`. nameof only ever yields "BaseUom", so the string is the same at runtime. The problem is at compile time. The file depends on a type that is not on the navigation path, and if `StockTrackingUOM` is moved, renamed or reshaped, this line breaks, or it keeps compiling and points at the wrong thing.

I'll change the segment to `nameof(UOM.BaseUom)` so each step names a member of the previous step's type. This assumes `UOM` exposes `BaseUom` directly. I should confirm that in the entity before relying on it. ProductUtil and ProductUomUtil carry the same chain and should get the same edit, so the three include lists stay consistent. I won't hand-write the literal "BaseUom" instead. That would lose the rename checking that nameof gives. The generated string doesn't change, so the query shape doesn't either. A test should load an offline shipment through these includes and check that each allocation's product UOMs arrive with their base UOM populated. A new shared-model test for OfflineShipmentLineModel already covers line-level UOM options and conversions.